The main window code has small readability problems that make it harder to maintain. A namespace alias hides where `GetBrowserPath` comes from. A boolean assignment uses a redundant ternary. A delegate variable in `Popup` has a misleading name. These don't break anything, but they confuse readers. Clean them up so the code says plainly what it does, with no change in behavior.

The main form currently imports `Welmeren` and also declares the alias `tls` for `Welmeren.Tools`. That alias seems to be used only in `mnuPlugins_Click` to call `GetBrowserPath`. I'll call `Welmeren.Tools.GetBrowserPath()` by its full name and drop the alias, so a reader doesn't have to look up what `tls` means. I could write `Tools.GetBrowserPath()` through the existing `using Welmeren`, but the full name is unambiguous wherever `Tools` might also resolve to something else. In the config load, `CNotifier.ToolTipEnabled` is set from `NotifyToolTip == 1 ? true : false`. The comparison alone already yields the bool. In `Popup`, the marshalling delegate is called `refVictim`, which says nothing about what it is. I'll rename it to `popup`.

None of this should change behavior. The tooltip flag stays true only when the stored value is exactly 1. The `InvokeRequired` path still re-invokes `Popup` with the plugin name. I'll also check that nothing else in the file still uses `tls` before removing the alias, because a leftover reference would break the build. The other files are getting similar renames and constant cleanups. A quick smoke test should confirm that the tooltip setting still follows the config and that the plugins menu still opens the browser.